Several test classes each carry their own reflection helpers for reading and setting serialized fields. The copies differ: some find only fields declared on the exact type and miss inherited ones, and one returns untyped objects. I want a single shared behaviour so every test sets designer values the same way, including private or inherited fields.

StoreTests has Set, Get<T> and a Field lookup that walks up BaseType until it finds an instance field, public or not. GameplayTests has a similar walk, but its Get returns object, so callers cast. PropsTests walks the hierarchy and throws MissingFieldException when nothing matches. FluidsTests and MenusTests call GetField only on the exact type, so an inherited private serialized field comes back null and the call fails. Every test class already derives from GameTest, so the cleanest fix is to put one internal static Set, Get<T> and Field there and delete the copies. I'll keep the StoreTests hierarchy walk, since it covers inherited fields.

Removing the copies means the GameplayTests call sites switch from casts to Get<Component>, Get<RectTransform>, Get<Text> and so on. The System.Reflection usings that are no longer needed come out. One behaviour changes: PropsTests loses its MissingFieldException, so a misspelled field name now shows up as a null dereference instead. Tests should confirm that an inherited private field on a MonoBehaviour subclass can be set and read back.